The string-resource IDs the UI uses to fetch localized text are named inconsistently. Some carry prefixes (IDS_, PWC_, ID_, MSG_, gs_, E_), some are all caps, and some mix in Chinese characters. Several IDs also point at the same text. The enum should move to one plain, readable scheme, and every UI label must keep showing the right localized text.

In this global config panel, the X and Y jump-white controls each build their text from two parts. One is the axis letter. The other is the localized string fetched through FirstConfigDLL.LocalString_StringResource_Get_W(EStringResourceId.JUMP_WHITE_CELL). Both are joined with LanguageResource.StringConnect. With the EStringResourceId enum being renamed to a Pascal_Snake style, JUMP_WHITE_CELL is probably going away, and this file would stop compiling. Both call sites therefore need to point at Jump_White.

I rename the reference rather than keep an alias on the old member. An alias would leave the duplicate naming that the cleanup exists to remove. The same kind of rename runs through the other panels: Set, Move_Distance, Operation_Type, OK, Config and so on. Nothing else in this file's logic changes, and the "X"/"Y" prefixes stay as they are.

I still need to check that Jump_White resolves to the same resource text as before. A test or manual check should confirm that both labels still read the axis letter followed by the same localized phrase.